The generated Rewired wrapper classes in the `Rewired.Data.Mapping` namespace no longer line up with the `IL2CPP.il2cpp_runtime_invoke` declaration they are built against. That declaration now expects the trailing exception slot as an out parameter, but every wrapper still passes it by reference, so the bindings do not compile. The iterator and enumerator wrappers in this file are affected: Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods. The same mismatch exists in the sibling mapping files. Everything needs to build again, and native exceptions must still be rethrown as managed ones.

Each wrapper in this file follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr ptr = IntPtr.Zero`, and sets a null `void** param` because none of these methods take arguments. It then calls `il2cpp_runtime_invoke` with the cached method-info pointer and passes `ref ptr` as the exception slot. Right after that, `Il2CppException.RaiseExceptionIfNecessary(ptr)` turns any captured native exception into a managed one. MoveNext unboxes the returned object to read the bool. The Current getters and the GetEnumerator methods wrap the returned pointer in a managed object.

The failure comes from the calling convention of that last argument. The runtime-invoke declaration now takes the exception pointer as `out`, and C# does not allow `ref` where `out` is declared. Every call site therefore breaks at compile time, even though what it means to do is unchanged. In every case the intent is "give me the exception pointer back," and `out` says exactly that.

The fix is to pass `out ptr` at each call site and leave everything else alone. One alternative is a `ref`-taking overload or shim next to the interop declaration. That would touch shared code, and it would leave two conventions in use for the same call. The other is to restructure the wrappers so they drop the `IntPtr.Zero` initialisation. `out` no longer needs that assignment, but it is harmless. Keeping it means the only edit per site is one keyword, which matters because the same pattern repeats across many files.

There is one real change in meaning to check. With `ref`, if the native side never wrote the slot, the pre-set zero stayed in place and `RaiseExceptionIfNecessary` saw no exception. With `out`, the managed declaration is required to assign the slot. I still need to look at the binding to confirm it writes zero on the success path, so the no-exception case doesn't trip. The unboxing in MoveNext and the wrapper construction in the Current getters and GetEnumerator methods use the return value, not the exception slot. They should be unaffected. The explicit `Il2CppObjectBaseToPtrNotNull(this)` check before each call also stays as it is.

The same edit has to go into every generated file that calls `il2cpp_runtime_invoke`. This includes `ControllerMap`'s nested enumerators and the `Rewired.Data` enumerators, which name the slot `val` or `exc` and sometimes pass `(void**)null` or a cast local instead of `param`. It also includes the other `HardwareJoystickMap` platform nested types and whatever further files share the pattern. I'll search the whole project for `il2cpp_runtime_invoke` calls still passing `ref`, so none are missed. A single leftover would keep the build broken.

The first check is that the project compiles cleanly with no remaining `ref` exception arguments. At runtime, a test should enumerate one of these iterators, such as the OSX `Axis` enumerable, through GetEnumerator, MoveNext and Current. It should confirm values come back correctly and that no spurious exception is raised when the call succeeds. It should also force a native-side failure, for example by calling Reset on an iterator that does not support it. That would confirm the exception still arrives through the out slot and is rethrown as a managed exception, not silently dropped.